The file-handling code calls ToString() on values that are already strings before running LastIndexOf and Substring. It happens when splitting a selected file path into its directory and file name, and again when the first file is displayed. These calls add nothing, make the path handling harder to read, and are part of a wider cleanup of redundant code. The wanted outcome is simpler code that behaves exactly as it does now.

The code reads arrSourceFiles[0] and strSource and calls ToString() on them before LastIndexOf('\\') and Substring. It then derives strFileName, strSourceDirectory and strSourceOnly from the last backslash. arrSourceFiles is indexed with a Length check, and arrSourceFiles[i] is assigned straight to strSource. That points to a string array, in which case ToString() only returns the same instance. I still need to confirm the declared types of arrSourceFiles and strSource so I don't drop a conversion that matters.

I'll remove the call and leave the index arithmetic exactly as it is. That covers the intFile + 1 and intSource + 1 offsets, the != -1 guards and the strSourceOnly.Length > 5 check, so paths without a backslash take the same branches as before. I won't switch to Path.GetFileName or Path.GetDirectoryName. They treat trailing separators and forward slashes differently, and that would change behaviour in what is meant to be a tidy-up. The null case is also unchanged: if an element were null, ToString() would already have thrown, just as LastIndexOf will now. Other forms have the same pattern on strItemPath and strFiles[0], so I'll clean those too. A test should check that the directory and file-name pieces for a few sample paths, including one without a backslash, come out the same.